The duration-based function explorer has no test showing that it finds threshold crossings precisely. With coarse, uneven sampling, a function can cross a threshold between samples, and we need confidence that every such crossing is reported, in order, and located to the requested tolerance. Add a regression test that pins this down against crossings known analytically.

The only change is in the test file, which already exercises numerical tools like the extremum finder. So I am adding coverage, not fixing a known bug, and I need a case whose answers I can work out exactly. sin(t) against a threshold of 0.5 crosses at π/6, 5π/6 and 2π+π/6 within 0 to 7 seconds. The next crossing, 2π+5π/6, is about 8.9, past the end of the range. I sample every 0.7 seconds through SampleSuggestionCallback. That step is coarse enough to force refinement but fine enough that no two crossings fall between the same pair of samples.

I turn on FindAllCrossingsPrecisely and set CrossingDurationTolerance to 1e-8 seconds. Then I gather CrossingDuration from each ThresholdCrossingFound event. The test checks the count, the order, and each value to 7 decimal places. Seven places is looser than the tolerance, so the check is not fragile. Duration lives in VALLELOR.Foundation.Time, so the test file needs that using directive. I should check that Functions.Add accepts a delegate plus a threshold, and that the event arguments expose Finding.CrossingDuration as I expect. An exact count also catches duplicate crossings reported at sample boundaries and crossings that are missed.